The entity style and pen code is hard to read and maintain. The type for an entity's kind, the style struct, the resolved pen struct and the enum of style modes all have unclear short names. So do their fields: the colour, width and pen-style settings, and the pen's width, style and colour. Anyone working on `ResolvePen` or on the entity subclasses has to keep mapping these names to their meaning. I want everything to carry descriptive names that say what it is. Behaviour must stay exactly the same: same pen results, same inheritance rules, same constructors.

Today `Entity` stores its kind in a field typed `ij3` and its settings in a `wr2`. `ResolvePen` returns a `wrI`. Inside the style, the three settings are `QZA3` (a `ColorSpec`), `IZA7` (a `WidthSpec`) and `DZAk` (a `PenSpec`), and each setting's mode is compared against members of `Bja`. The pen's fields are `uZAF`, `QZAm` and `DZAb`. What these mean is unclear from the names. The only way to tell is from the field types and the doc comments on the structs: "Pen resolved from an entity's style: width in whole units, pen style and colour" and "Style settings of an entity or texture: colour, width and pen style". I'll rename to match those descriptions. `ij3` becomes `EntityType`, `wr2` becomes `EntityStyle`, `wrI` becomes `EntityPen` and `Bja` becomes `StyleSource`. The style fields become `Color`, `Width` and `Pen`, and the pen fields become `Width`, `Style` and `Color`.

The logic of `ResolvePen` must not move at all. It picks the entity's own texture, or else only its direct parent's texture. Then it walks up `Parent` separately for each of the three settings while that setting's mode is `ByParent`. When the chain runs out, the setting stays `ByParent`. After that, any setting still marked `ByTexture` is filled from the chosen texture. The width is truncated through `TruncS` when it is greater than zero, and otherwise becomes 1. The pen style is copied over. For `ByIndex`, the colour is looked up via `(drawing as Drawing).TryGetColor`, and the pen keeps its default colour on a miss. Otherwise the colour comes straight from the spec. I'm only swapping names in these expressions. The comparisons, the loop structure and the fallback to 1 stay as they are.

I considered adding readable wrapper properties or `using` aliases and keeping the old names underneath. That would leave two vocabularies for the same data and wouldn't help anyone reading the struct definitions. A straight rename is cleaner, and since these types are `internal`, the compiler will catch every use inside the assembly.

A few spots need care. The field `EntityType` on `Entity` now has the same name as its type. C# accepts this, and in the constructor's parameter list the name resolves as a type, while `EntityType = entityType;` assigns the field. I'll still confirm that no code inside `Entity` or its subclasses uses `EntityType` in a way that becomes ambiguous, such as calling a static member on the enum. Some expressions now read a little redundantly, like `style.Width.Width` and `style.Color.Color`, because `WidthSpec` and `ColorSpec` keep their own member names. That's acceptable. The local `style` and the pen field `Style` are different things but don't collide.

The rename also has to reach every subclass, because each one's `MetaClass.@new` override and constructor take the kind parameter. That covers `LineEntity`, `CircleEntity`, `ArcEntity`, `EllipseEntity`, `FaceEntity`, `FlaggedFaceEntity`, `ThreePointEntity` and `BlockEntity`, plus the declarations of the structs and enums themselves. Probably other places construct entities, read `Style` or consume the pen, such as loaders, `TextureDef` and drawing code. Those still need a look. So does anything that might refer to these names by string through reflection or serialization.

Since behaviour should be identical, tests should pin down `ResolvePen` before and after the rename:
- a `ByParent` colour inherited through two ancestors;
- a chain that runs out and leaves the setting `ByParent`;
- a grandparent's texture being ignored;
- a `ByTexture` width filled from the parent's texture;
- a width of 2.7 giving 2, and a width of zero or less giving 1;
- a `ByIndex` colour both found and missing in the drawing's table.